In the follow-up filter, the Erin favourite state is not stored on its own. Setting it overwrites the pre-contract (TAC) favourite, and reading it returns the TAC value. The two favourites need to be independent so that choosing one never disturbs the other.

On FiltreSuivi, the FavorisEtatErin property reads from and writes to _suiviFiltreBdd.FavorisEtatTAC. It also raises a change notification for "FavorisEtatTAC". So a user who sets the Erin favourite silently replaces the TAC favourite, and any binding listening for FavorisEtatErin never refreshes. This looks like a copy-paste of the TAC property that was never fully renamed. The fix is to point the getter, the comparison and the setter at the FavorisEtatErin field of the stored filter, and to notify with the matching name. I assume that field already exists on the persisted filter object, but I still need to confirm that, and that it is saved and loaded like the TAC one.

A test should start with TAC at 0, set Erin to 2, and then assert that TAC is still 0 and Erin reads 2. It could also check that the Erin notification carries its own property name.